When a configured gun is deployed and it replaces none of the weapons already in the list, DeployList drops it. Deploying into an empty list even comes back empty. Every configured gun should end up in the list, on top as the main weapon.

Today DeployList returns early when the gun or its WeaponConfig is null. Otherwise it builds a fresh newlist from gunList, and the only place it puts the incoming gun in is an Insert at index 0 inside the loop, when an existing entry is handled. If nothing in the list triggers that branch, newlist never gets the gun, and gunList is overwritten without it. The header comment even records this: an empty list comes back empty. So the first weapon a player picks, or one that conflicts with nothing, silently disappears.

I would rather not rework the loop's replacement rules. I'll keep them as they are and add a fallback after the loop: if newlist doesn't contain gun, insert it at position 0. This also avoids a duplicate when the loop has already placed it. I still need to check whether Stick=false should put it somewhere other than the top. I'll also update the comment.

Tests should cover three cases. An empty list yields just the gun. A non-conflicting gun ends up first with the other entries kept. A replacing gun appears exactly once.